The MSB weight given when a 1553 data item is added is not honoured. The displayed value should be scaled by it (a weight of 16384 on a 16-bit word means an LSB of 0.5). Copying a channel, whether 1553 or A717 Rx, should keep each data item's MSB weight, so copied configurations show the same engineering values as the originals.

The test adds a 16-bit unsigned item "Half" to the rx subaddress with an MSB weight of 16384 and expects the shown value to be "617.0". That means the word's raw value has to be multiplied by the LSB derived from the weight, 16384 / 2^15 = 0.5. So the weight argument to DataItems.Add has to reach the item and feed its scaling, and not be dropped or replaced by a default. The MSB weight probably enters the scale factor along with the field length. I still need to check whether other Add paths, such as the package loader, already set the weight, and whether only the Add overload skips it.

Channel.Copy needs a look as well. It probably rebuilds data items field by field, and MSBWeight looks like one of the fields it misses. The A717 RxChannel.Copy probably has the same gap. I stop the test before adding B2, because adding a channel while running is likely refused. The test then pins ch2(5)(3)(2).MSBWeight to 16384.0.